The DigitalS backup still assumes the old fixed install folder. It collects images only from c:\cdt\digitals and its aquisicao, impressao and base subfolders. On installs configured with another data folder, the backup finds none of the user's images. The parameterless Compactar also puts the backup in the wrong place, because the folder it derives is one level above the configured data folder. The restore side now only accepts files inside the configured data folder. The backup should read from the configured locations and write into the data folder, so a backup taken on any install can be restored there.

Today the parameterless Compactar passes ConfigDS.ativo.CaminhoDados straight to Compactar(nomeArq). According to the comment in that method, only the folder part of nomeArq is used, so the argument must contain a backslash, and the file name comes from the default in Salvar. A bare folder such as c:\torteza\DigitalS, with no trailing backslash, loses its last segment and the backup lands in c:\torteza. The image collection also has c:\cdt\digitals hard-coded for BMP and PNG, and three hard-coded subfolders for JPG. Because the configured defaults now build on Funcoes.pastaTORTEZA, those fixed paths point at the wrong tree.

My fix is to give Compactar a real file path under the data folder, CaminhoDados plus "\digitals.bkp", so the folder part is CaminhoDados itself. I prefer that to changing how the folder is derived inside Compactar(nomeArq), because other callers probably already pass full file names. For the image lists I use the configured ConfigDS.ativo values: CaminhoDados for BMP and PNG, CaminhoAquisicao and CaminhoImpressao for JPG, and CaminhoDados + "\base" because there is no separate setting for base. The restore check, CaminhoRestauro, now bases itself on CaminhoDados, so the two sides agree. One edge case: if CaminhoAquisicao or CaminhoImpressao is configured outside CaminhoDados, restore will reject those images and log the error. I still need to check how their defaults are built. Another: a CaminhoDados with a trailing backslash produces a doubled separator. GetFullPath probably normalises that on the restore side, but the backup folder split deserves a look.

This file also pulls in both the PacientesData and LaudosData namespaces. I am adding using aliases for Atendimento, Paciente, Indicacao and AtendimentoZALLELOR so that those references resolve to PacientesData. A test should set CaminhoDados to a non-default folder with images in each subfolder. It should then confirm that the backup file appears in that folder, that all images are captured, and that restore writes them back without rejections.